Serializing an order status through OrderStatusEnumConverter does not write the status's own name for values other than DROPPED, so a PICKED_UP order does not reach the JSON as "PICKED_UP". Every status should serialize as its own name, so payloads carry the real order state.

The converter is attached to OrderStatus fields with a JsonConverter attribute. Its writing side probably only produces the right text for DROPPED, or falls into a path that does not name the actual value. Reading seems to work, so the fault is likely confined to WriteJson. I still need to check how it maps values. The cleanest fix is to write the enum member's name for every value. Adding more special cases beside the DROPPED one would leave the next status broken the same way. Any naming the server expects that differs from the member names still needs a look, so the round trip stays symmetric.

A test should pin down a status other than DROPPED. I will use a small class holding one OrderStatus field marked with the converter, set it to PICKED_UP, and assert that JsonConvert produces exactly {"status":"PICKED_UP"}. That test needs Newtonsoft.Json imported alongside Newtonsoft.Json.Linq.